The chart displays mark missing or hidden points by writing the literal 1e108 into the point lists, and some places compare against that same literal. Every display should use one shared gap value, so the marker is defined once and the writers and the checks cannot drift apart.

In this file there are two loops, one building real/imag lists and one building x/y lists. When IsDisplayConditionSatisfied(gap) is false, each loop pushes 1e+108 into both lists, bumps count and continues. That keeps one entry per point, so the lists stay aligned and the chart leaves a gap. Other displays write the same sentinel as 1e+108, 1E108, 1E+108 or 1e108. Some readers test for it with != 1E108 or != 1e108, for example the pair filter, the VectorPoint validity check and the pole cursor check. If one writer and one reader ever disagree, a gap gets drawn as a real coordinate.

I'll replace each occurrence with compass_null_value, both the writes and the equality tests, across all the displays together. That way no literal is left to mismatch. The count increment and the continue stay as they are, so list lengths don't change. I still need to check that compass_null_value really equals 1e108, because the chart and CreateCursorPoints probably expect that exact value. A test should confirm that a point failing the condition yields the null value in both lists at its index.